Some subclasses override the internal-storage teardown hook under the misspelling VCL_DestroyIntStorge. Today that cleanup never runs, because the base classes only call VCL_DestroyIntStorage. Those overrides should run whenever storage is destroyed, and overrides of the correctly spelled hook must keep working.

Right now VclProperty, VclCollectionItem, VclCollectionBase and VclComponent each declare an empty virtual VCL_DestroyIntStorage. Nothing in these bases declares a VCL_DestroyIntStorge. So a subclass written against that spelling probably either fails to compile, because there is nothing to override, or compiles as a new method that nothing ever calls. Either way its storage cleanup is lost.

Renaming the base method would break every override of the correct name, so I will keep both. VCL_DestroyIntStorage stays the entry point and forwards to a new, empty virtual VCL_DestroyIntStorge. I need the same bridge in all four base classes, each with a short comment explaining why it exists. One edge case is a subclass that overrides VCL_DestroyIntStorage without calling base: its VCL_DestroyIntStorge override is skipped, and that subclass is worth a look. A test should subclass each base, override only VCL_DestroyIntStorge, call VCL_DestroyIntStorage, and check that the override ran.